In dbScoreLevel, the array built from the split server response is named `var`. That name is a C# contextual keyword and says nothing about what the array holds. Rename it in both response handlers so the parsing reads clearly, matching the descriptive Spanish names used elsewhere. Behavior must not change.

Two methods in dbScoreLevel split the server response into rows and then into words, collect the pieces in postData, and call ToArray into a local named `var`. The first method reads the game step from the first word of the first row, but only when there is more than one entry. The second method uses "1" when there is exactly one entry, and otherwise takes the first word of the first row. It then parses that as the score. `var` compiles, because it is only contextual, but it is confusing to read. I'll rename it to `filas`, since each element is one row of words. That fits the Spanish naming being adopted across the other scripts, such as partes, nombre and contadorFiguras.

The conditions stay as they are. That means the length greater than 1 check, the equals 1 fallback, the casts to string[], and the int.Parse calls. Each `var` is a separate local inside its own method, so the two renames are independent and nothing outside the file refers to them. A test would feed responses with one and with several rows. It should check that pasoJuego, identificadorJuego and puntajephpN come out the same as before the rename.